When an inverted draggable has roundTo set to 0, or a shadow-locked relation has scale 0, dragging corrupts the shadow-locked child's position, because snapping divides by zero. An unrounded drag should leave such a child where it is, with no snapping.

In the lockWithShadow branch of InvertedDraggable, the child's grid is roundTo2 = |roundTo × scale|, and the axis value is always divided by it, rounded, then multiplied back. If roundTo or the relation's scale is zero, roundTo2 is zero and the division gives a non-finite value (0/0 gives NaN), which lands in allPositions[i]. The next step works out the snap's shift from allPositions[i] minus the current localPosition and adds it to the offset, so the bad value spreads.

The fix is to snap only when roundTo2 > 0; otherwise the position is left as is. I could reject zero roundTo up front, but an unsnapped drag is a real use case. The shift and offset logic can stay unchanged: with no snap, it adds whatever difference the unsnapped position gives. RealInvertedDraggable needs the same guard and an updated comment. A test should drag with roundTo 0 and check that the child positions stay finite and match exact expected values on both implementations.